The Calendly connector can read event types and their custom fields from an export, but it has nothing that represents an actual booked event. There is no place for a booking's invitee, guest emails, location, the people on the booking page, its cancellation details or its start and end times. I want booked events to load as their own records, alongside the event type definitions. In the debugger, cancelled bookings should read as deleted, so migrations can tell live meetings from cancelled ones without digging through the raw JSON.

Right now this file holds two records. EventJsonField is a DisplayRecord with a name, a position and a nullable Values array. EventJsonType derives from JsonBase<long> and carries kind, type, colour, booking and policy fields, plus nullable Memberships, Custom_Fields and Access_Grants. Its debugger summary shows kind and type, then the name, and flags Deleted. Both describe the shape of an event type. Neither describes a scheduled occurrence, and that is the gap.

I want this file to describe the booked event itself. So I am moving EventJsonField and EventJsonType, unchanged, into their own file in the same namespace, and putting an EventJson record here. I considered hanging the booking data off EventJsonType, but a type and a booking are different things. A booking points to its type through Event_Type, so it needs to be a separate record. Like the type, it derives from JsonBase<long>, so the id handling matches. The property names use the same underscore style as the existing records: Uuid, Name, Cancelled, Location, External_Location, Event_Type, Invitee, Event_Guest_Emails, Page_Members, Cancellation, Policy, Start_Time and End_Time. That way the JSON keys should bind the same way the type's keys do. I am also adding a using for System because of DateTimeOffset.

On edge cases, I am keeping the nullable-array convention from EventJsonType. Event_Guest_Emails and Page_Members are ImmutableArray<...>?, so an absent key reads as null rather than as an empty list. Callers have to check for null before they enumerate. Start_Time and End_Time are DateTimeOffset?, so a missing time stays missing instead of defaulting to the minimum date, which could slip into a migration as a real date. For the debugger summary, I am adding the name and marking the record deleted when Cancelled is true. Cancellation is the closest match to the type's Deleted flag. Cancelled is a plain bool, so if the key is missing the event reads as not cancelled.

Other code also needs work. EventJsonPolicy is already referenced by EventJsonType. EventJsonExternalLocation, EventJsonInvitee, EventJsonPageMember and EventJsonCancellation need to exist; I still need to check for each one, and add any that are missing. I also need to check whether anything reads events through EventJsonType and should now use EventJson instead. Moving the two records to another file in the same namespace should not affect their callers.

A test should deserialize a sample booking and check that the nested objects bind. It should check that an absent guest-email list comes back as null, while an empty list comes back as an empty array. It should check that missing start and end times stay null. Finally, it should check that a cancelled event's debugger display includes its name and the deleted status, and that a live event's display does not show that status.